The person-search view type enum with four values (specific person, temporary single person, everybody, all auto-generated persons) is declared in this photo namespace file alongside the person-classification callback types. That placement is wrong. It should be defined once, in the place where the rest of the code expects it.

Right now this file declares the FindViewType enum under the "今回新しく定義したクラス" region, just before the summary of the person-classification data callback argument. Its members are PersonView, TemporaryPersonView, Anybody and AllAutoView. The other files changing alongside this one probably move the enum to a more suitable home or replace it. If it stayed here, the namespace would end up with a duplicate or stale definition. So I'm dropping the declaration from this file rather than keeping both copies and risking ambiguity.

The rest of the region stays as it is: the callback argument summary and its remarks remain next to each other. I still need to check every use of FindViewType across the project. Each one must resolve to the single surviving definition, with the same four member names, so callers keep compiling without changes. A build of the whole solution is the main check. Any test should confirm that the view-type-based person search still picks the same views.